The map library declares the control's interfaces but not the interface the control uses to report events. Without it, the Windows Forms wrapper has nothing to connect a sink to. Callers therefore cannot receive layer connection, drawing, mouse or edit notifications as ordinary .NET events with the control as sender. Those notifications are how an application reacts to the map.

The library also has no set of shapefile shape types, point, polyline and polygon, to pass when asking ITool.CreateEsriShpFileHandler for a new handler.

Both should be available to callers.

The XrMapLib namespace currently declares the control's callable interfaces, ending with one whose member is CreateProjection. It declares nothing for the outgoing direction. The wrapper class needs a source interface type to hand to AxHost.ConnectionPointCookie in CreateSink. The event multicaster needs an interface to implement so its methods can be called per callback. Without that interface, neither part can be written, and the events the wrapper exposes can never fire.

The first question is how to declare it. The other interfaces nearby could suggest a vtable-based IUnknown declaration, but that would be wrong here. A connection-point sink for an ActiveX control is called late-bound through IDispatch::Invoke, with a DispId, so the method order in the declaration does not matter and the DispIds do. I'm declaring it as a pure dispinterface with InterfaceIsIDispatch and giving every callback an explicit DispId, numbered 1 to 20 in the order they are declared. I'm marking it hidden and dispatchable, matching how a source interface normally appears in a type library. The native GUID for this interface isn't known, so I'm using the library's own GUID and stating that in the doc comment rather than implying it is the control's real identifier. The wrapper's CLSID follows the same rule.

The parameter types need care because they cross IDispatch as VARIANTs. Names are BStr. Coordinates, the wheel delta and the added row's fID are int. The modifier flags are bool, which travels as VARIANT_BOOL. OnCustomDraw passes hDC as an int, matching a 32-bit handle. Several callbacks take no arguments at all, such as draw completion, the edit selection notifications and the row-change notifications. On the wrapper side, those naturally become plain EventHandler events with EventArgs.

Two callback names, OnMouseMove and OnMouseWheel, clash with protected methods on Control. The wrapper therefore has to declare those events with new. The interface itself is unaffected, but it is worth remembering when reading compiler warnings.

The shape type enum is small but must be exact. Its values are the codes written into a shapefile header: 1 for point, 3 for polyline, 5 for polygon. I'm giving it a GUID like the other COM-visible types. I'm not adding the M and Z variants, since only these three are meant to be creatable through ITool.CreateEsriShpFileHandler. Whether the handler rejects other integer values cast to the enum still needs a look.

Alongside this, the wrapper needs the AxXr class itself, the AxXrEventMulticaster sink, and the event-args classes and handler delegates named after each callback. Under Mono the control's handle is never created, so CreateSink never runs. A test therefore has to do the host's part by hand. It should build an AxXr, attach typed handlers, cast a new multicaster to the interface, and call callbacks directly. The test should confirm that the sender is the same control instance and that the mouse arguments arrive unchanged, including a negative coordinate and each modifier flag. It should also confirm that an argument-less callback still delivers a non-null EventArgs. Calling a callback with no subscriber, such as OnLButtonDown, checks that raising without handlers does not throw. An example program exercising the events and the shapefile path is also useful as documentation.